In the Trophies class, the helper that fetches a dictionary entry and creates an empty one when the key is missing is called `Set`. That name suggests it assigns a value, so call sites like `Set(Killed, character).Add(creature)` or `Set(Dry, character)` read as if they overwrite per-character state, when in fact they only fetch or create it. Please rename the helper so it says what it does, and update every caller to match. Behaviour must not change: no saved data, parsing, or pity counts should differ.

The private generic helper in Trophies takes a `Dictionary<string, T>` and a key, with `T : new()`. It returns the existing entry, and if there is none it first creates one and stores it. Its doc comment says exactly that. The name, though, is `Set`, and that is the problem. At the call sites it reads as a write. `Set(Killed, character).Add(prefab)` looks like it resets the killed set before adding. `Dictionary<string, int> dry = Set(Dry, character)` looks like it replaces the dry counts. Anyone reviewing the pity logic has to go back to the helper to confirm it never clears anything.

The fix is a pure rename to `GetOrAdd`. That is the established name for this operation, matching `ConcurrentDictionary.GetOrAdd`, and it states both halves of the behaviour. I considered a few alternatives. `Get` hides the fact that it inserts, and the insertion matters because the publish path and the drop-chance lookup both rely on an entry existing afterwards. `Ensure` says nothing about the returned value. An extension method on Dictionary would reach beyond this class for no gain. The signature, the constraint and the body stay as they are.

The call sites cover every use in the class:
- parsing "killed" and "dry" lines in the loader, and the trophy assister import, both filling `theirs` and adding the guessed prefabs to `Killed`;
- the publish path that formats `Dry` for the ZDO, and the per-kill lookup that assigns `dry`;
- the kill-recording method that marks `Killed` and then takes the `Dry` count map when pity is on;
- building `sourcesByTrophy` from drop tables, and the chance lookup that reads `Dry`;
- the trophy page that takes the `killed` set for a character.

Each is a mechanical swap with the same type inference, so no generic arguments need to be spelled out.

One edge case is name clashes. `Dictionary<TKey,TValue>` has no instance `GetOrAdd` in the frameworks this probably targets, and these calls are static calls with the dictionary as an argument, not method-style calls, so nothing shadows them. I should still check the project for any other `GetOrAdd` extension in scope that might make overload resolution ambiguous. The helper is private, so nothing outside this class can call it. A project-wide search for `Set(` on these dictionaries is still worth doing to catch stragglers, and the compiler will flag any I miss.

One behavioural point depends on the call sites rather than the helper. Some read-only paths, such as publishing and the chance lookup, insert an empty entry for the character as a side effect. That is unchanged by the rename, but the new name now makes it visible. Whether that empty entry ends up in the saved file depends on how saving formats empty collections, which still needs a look, but it is not something this change touches.

For tests, it is enough to pin down the helper's contract:
- a missing key yields a new empty instance that is stored in the map;
- a present key returns the same instance, not a copy or a replacement, so adding to it mutates the stored set;
- a round trip of load and save over a sample file, with killed and dry lines, produces identical output before and after.